Several forms in the eltaNia app carry misspelled identifiers. The category-editing panel's disabled "old name" text box is called pmTxboxDEITold when every neighbouring control uses "EDIT". The main form has similar slips: pMENU_PDW for the password-settings menu item, FristRun_OK and pmRunFrist for first-run setup, and pmCHAMGEType on the password dialog. These make the code harder to search and read, and they invite new mistakes. I want the names spelled consistently and correctly across the project. Nothing users see should change: same layout, same texts, same behaviour.

In this designer file, the category panel pmPanel holds a disabled text box named pmTxboxDEITold. It sits at Point(22, 31) with Size(166, 21) and TabIndex 4, and its TextChanged event is wired to pmTxboxDEITold_TextChanged. Its siblings are pmBtnEDITCancel, pmBtnEDIT2 and pmTxBoxEDITName, so "DEIT" is clearly a transposition of "EDIT". The typo appears in the field declaration, the instantiation, the Controls.Add call, the designer comment block, the Name string and the handler reference.

I could leave the field alone and only fix the Name string, but then the code and the designer would disagree, and searching for "EDIT" would still miss this box. A real rename is better. I keep the casing pattern pmTxbox, with a lowercase "box", even though the sibling uses pmTxBoxEDITName. Changing that casing is a separate cleanup and would touch more code than needed. Every property value stays the same: Enabled false, the location, the size, the tab index and the event wiring. Only the identifiers, the comment and the Name string change.

This designer file is partial, so the handler it references has to be renamed in the matching code file, or the build breaks. The same panel layout also appears in another form. There the handler reads the box in pmBtnEDIT2_Click and fills it from pmCoboxTYPE2_TextChanged. In the form that uses pmCoboxTYPE1, the box feeds both ToDataBase and the Items.Remove call. All of those references have to move together.

The main form's typo fixes go in the same sweep, because they are the same kind of problem. pMENU_PDW becomes pMENU_PWD, along with its click handler. FristRun_OK and pmRunFrist become FirstRun_OK and pmRunFirst. pmCHAMGEType becomes pmCHANGEType, so the password form's public member has to be renamed as well. After all this, nothing should reference the old spellings anymore; a project-wide search will confirm it.

No runtime behaviour changes, so the real check is that the build succeeds. A useful smoke test: pick a category, confirm the disabled box shows that name, and confirm that a rename still updates both the database and the list. Then open the password dialog in both set mode and change mode.